In the card-writing code, the variable holding the card-holder field is named `baoliu`, which reads as "reserved" even though its comment says it is the card holder (层卡人). Anyone checking the write buffer against the protocol gets misled. The name should say what the field holds.

The card-holder field is built by converting zero to a four-digit hex string and splitting it into two space-separated bytes. It is stored in a variable named `baoliu`, which suggests a reserved or padding field. The comment above it says card holder, and the comment next to the write buffer also lists "holder" right after the card number. Someone lining up `writebufer` against the card layout could easily think a reserved slot sits where the holder belongs. I'll rename the variable to `chikaren` so the name matches its role.

This is a rename only. The computed value and the fixed field order in the concatenation stay the same, so the bytes written to the card should be identical. The two lines that build the value and the one use in `writebufer` all need updating. Apart from those three spots, the name still needs a quick search in case it appears elsewhere.